Two till workflows don't work end to end. A saved (parked) order does not appear on the touch open-orders page, and choosing one there does not reopen it with its lines. Moving rounds to another table hands the transfer step the wrong split, so lines that should move stay where they are. Splitting a bill across tables is routine, so both need to work: a parked order must be listed with its total and reload intact, and moving a chosen round must take exactly that round's lines to the target table and leave the rest.

The open-orders view only calls InitializeComponent and never fills its list. Picking an order also does nothing the reload can use, because the "Storage.Order.Load"/"LoadOrder" chain reads "OrderNumber" from the workflow and nothing puts it there. In TransferViewModel, the plain Transfer command passes the whole Order as "Source". TransferRounds clones the order and strips out every line not in the chosen rounds, so "Source" ends up holding the lines that move. "Target" is whatever OrderFacade.GetOrder returns for the typed table number. OrderRepository.Transfer wants the reverse: "Source" should be the lines that stay, and "Target" should carry the lines that move, under the stored target's id. As things stand the transfer has nothing to move.

My fix is to have OnTransfer take a predicate over OrderItem instead of a prebuilt order. The Transfer command passes one that is always true, and TransferRounds passes one that checks membership in the chosen round numbers. OnTransfer then clones the order and moves each matching line out of the clone into a new target order. That order carries OrderNumber, the user, and the id GetOrder reports for that table. I considered keeping the clone-and-strip loop and just swapping the two variables. That still would not produce a source without the moved lines and a target with them, and it would repeat the split logic in two places. With the predicate, both commands share one path.

The main edge case is an order that was never saved: its Id is null and the repository cannot relate the lines to it. So OnTransfer saves it first through OrderFacade.Instance.Save. I still need to check what GetOrder returns for a table that has no stored order yet, because the target's Id is read straight from it. On the touch view, the list is filled from OrderFacade.GetOrdersTotals for the session user. Selecting a row writes that OrderTotal's OrderNumber into the executor's current context and then closes the page, so the reload picks it up.

In the storage tests I need a using for Brinevex.Pos.Facade to reach OrderFacade. The Till.Replace helper probably now takes pairs of task name and step type, so the existing quick-payment test passes FirstTransitionStep for each step it stubs. The print tests use the same form to put a refund step in place.

The first new test saves an order with two Colas at 2.4 and starts a new one. It should pin down that GetOrdersTotals lists exactly that order with a total of 4.8, and that loading it by number returns the same id, the Cola line with quantity 2, and the user. The second test saves a one-Cola first round, reloads it, and adds Water and Beer as a second round. It then opens the transfer, sets "Table 5", goes through Rounds, and transfers round 2. It should check three things: the workflow has finished (Executor.Current is null), the original order keeps only Cola, and Table 5 holds Beer and Water, compared in sorted order so line order doesn't matter.